The operation list shows wrong data in two ways. Paging repeats a row: each page after the first also starts with the last row of the page before it. Each operation's names come out wrong too. The name, code, scale, wound grade and number are taken from the master record's columns instead of from the joined operation-name columns. Each page should hold exactly its own rows, and each operation should list its real names in order.

The paging query keeps rows with ROWNUM <= nPageIndex * nPageSize and then RN >= (nPageIndex - 1) * nPageSize. The lower bound is inclusive, so page 1 works only because RN starts at 1. Page 2 with a page size of 1 keeps RN 1 and 2, which is two rows where one is expected. Adding one to the lower bound gives the range from (nPageIndex - 1) * nPageSize + 1 to nPageIndex * nPageSize. I keep the ROWNUM/RN wrapping as it is, since only the bound is wrong. The page-count formula above it is already a correct ceiling.

In the grouping loop, the row layout places the master fields first. PATIENT_ID sits at 28, VISIT_ID at 38 and OPER_ID at 20, and the grouping keys already read those positions. The name fields still read indices 1 to 5, which are master columns. The joined name columns start at 39: code at 39, scale at 40, operation at 41, number at 42 and wound grade at 43. I move all five reads together, including the null check on the scale. The other fields stay where they are. The schedule variant probably has its own layout, and I should look at it before assuming it has the same problem.

A test should request page 2 at size 1 from two operations and get back exactly the second OPER_ID. It should also build a row wide enough to reach index 43 and check three things: the operation names and scales are concatenated per operation, the operation numbers come out as 1 and 2, and a second operation with one name does not get extra ones.